The match setup and resume code in GameManager is hard to follow because its locals have vague names. Each player record built for the squad lists is called `temp`. The flag that decides whether play starts right away or waits for the batsman selection screen is called `isActive`, which reads like a visibility or UI state. Readers misjudge what these values mean when they change squad loading or resume logic. I want these names, and similar vague locals in the bowler and batsman selection scripts, to say what the values are. Game behaviour must stay exactly the same.

Squad setup fills `userTeamPlayersData` and `aiTeamPlayersData` in two ways. In the first branch, an 11-step loop copies the user's players from `_rmsManager.userGameData.multiplayerPlayers`. It also adds a placeholder AI player with an empty name, priority "AR", right hands, skills of 20 and bowling type "M". In the other branch, XML nodes are read, and the first 11 of each team become records built from the name, ba_avg, bo_avg, ba_h, bo_h, bt and pr attributes. Every one of these records sits in a local named `temp`, which tells a reader nothing about the value being a single player's data.

When a saved match resumes, the code reads the two current batsman ids. If either id is negative, it sets `isActive`. If both are negative, it also clears `isOpenersSelected`. In the first resume path, the game starts only when the flag is false, and otherwise the selection screen starts play later. In the second path, a true flag makes the code call `selectAiBatsman`. The flag really means "a batsman still has to be chosen before play", so `isActive` is misleading. That is the whole problem. The logic is right, and the names hide it.

I'm renaming `temp` to `player` and `isActive` to `needsBatsmanSelection`, and nothing else. The code suggests bigger refactors. The two XML blocks are nearly identical and could share a helper that builds a record from a node. The two negative-id checks could also be folded into one condition. I'm leaving both alone on purpose. A helper would change how the struct gets definitely assigned and where parse errors are thrown. Merging the conditions would risk the order of the `showBatsmanSelection` calls and the `isOpenersSelected` reset. A rename-only change is easy to review and cannot change behaviour.

Some edge cases matter even for a rename. `TeamPlayersData` is declared with no initializer, and the comment says all seven attributes must be present. The compiler's definite-assignment check still applies after the rename, so every field assignment has to be renamed together, with none left on the old name. I also need to make sure nothing in the class or the enclosing method is already called `player`. A local with that name would quietly shadow a field, or fail to compile if another local uses it. `needsBatsmanSelection` needs the same check. Both resume paths declare the flag inside their own block, so each copy stays local.

The same cleanup belongs in the scripts that use these lists. In BowlerSelection, `tempPlayerData` and `tempPlayerState` become `fieldingTeamPlayers` and `fieldingTeamStats`. Those names fit, because they pick the AI team when the user is batting and the user team otherwise. In the remaining-overs calculation, the lookup `fieldingTeamStats[playerIndex].ballsBowled` must keep the same index. In BatsmanSelection, `isStrickIndex` becomes `needsSecondOpener`, and the comment that mentions it needs updating too. `tempVal` becomes `nextValue`. In BatsmaSelectionRow, the row's `Color` local becomes `rowColor`. Comments that name the old identifiers have to change along with them.

Since behaviour must not change, any checks should confirm that it hasn't. Loading squads from XML should give the same 11 players per side with the same fields. The multiplayer path should still add the placeholder AI players. Resuming with both batsman ids between 0 and 10 should start the game at once. Resuming with one negative id should show the selection screen, and with two negative ids it should also clear `isOpenersSelected`. On the AI-batting resume path, a negative id should still lead to `selectAiBatsman`. A clean compile is the other main guard against a missed rename.